The item view models (line analog, block arrow analog, value label and others) each use different spellings for the same item states: NORMAL, Norma, OK, LOW, Fail, Undefined. This is inconsistent and error-prone. They should share one consistently named state set, so the same state compiles and reads alike everywhere.

Today the line analog state view model switches on ItemState with upper-case names like State.NORMAL, State.LOW, State.HIHI and State.FAILURE. It maps normal to NormalColor, low and high to AlarmColor, lolo and hihi to DangerColor, failure to FailureColor and invalid to InvalidColor. The block arrow analog code uses Norma and Fail, and the value label uses OK and Undefined. The same idea is spelled several ways. Once the state enum is unified under Pascal-case names (Normal, Lo, Hi, LoLo, HiHi, Failure, Invalid, Unknown), every switch has to be renamed to match. Per-item aliases would keep the mess alive, so I rename the call sites instead.

The color mapping must stay exactly as it is. Only the labels change, and each case still groups the same states. The design-time view models that set ItemState = State.NORMAL or State.Norma need the same rename, and stale usings such as Trainer.Model.State may fall away. Other consumers probably need a look, including serialized or persisted state names. A test should check that each state still yields its expected color.